When an allocation is added or removed and no later allocation follows it, the range of affected business objects ends at the event's own timestamp. Objects whose state changes after that instant are never revisited or reported to listeners. The affected range should then run open-ended into the future, and adding and removing should behave the same way.

In the add path, futureStop starts as eventDateTime and is only moved forward when GetNextAllocationObject finds an allocation starting at eventDateTime plus one second or later. In the remove path, nextAllocChanged follows the same pattern. The cause is the fallback value. When there is no following allocation, the new or removed allocation governs everything from eventDateTime onward. Clamping the stop to eventDateTime limits the walk to objects allocated at that exact instant, and it tells listeners that the removed allocation's effect ended where it began. Both are wrong for the last allocation in the sequence.

The fix is to fall back to DateTime.MaxValue in both places, so the bound means "no later allocation". I'll update the comments to match. I also need to check that code consuming futureStop, and listeners reading nextAllocChanged, handle MaxValue and never add time to it. A test should add and remove a last allocation with objects timestamped after it, and confirm that those objects are revisited and the reported range extends to MaxValue. It should also confirm that a following allocation still caps the range at its EventDateTime.